Synchronizing a branch with the central server loses or corrupts data today. A product created centrally arrives without its price, so it cannot be sold at the right amount. A customer created at the branch never reaches the server. A branch sale can land on the same ID as a web invoice on the server and overwrite it. A password changed at the branch goes back to the old one after the next sync. Sync should bring new products with their prices, carry branch customers and sales to the server without touching the server's own documents, and keep password changes.

Right now InvokeReplicationSyncAgent brings the tables in TablasDelServidor from the server and carries the tables in TablasDeLaSucursal to it. Rows are matched by ID, and each table is copied separately. PrecioSKU is not among the tables brought, so a new product reaches the branch without its list price. Cliente is not among the tables carried, so a sale to a customer created at the branch reaches the server pointing at a customer the server does not have. Factura and the other document tables number their rows with AUTOINCREMENT in each base independently. Because matching is by ID, a branch invoice and a web invoice created on the server can easily share an ID, and the copy overwrites the server's row.

The password problem is related. CambiarClaveUsr only updates the local Usuario row, but Usuario is one of the tables brought from the server. The next sync restores the old password from the central copy. I could remove Usuario from the sync, but then users created or disabled centrally would never reach the branches. It is simpler to write the new hash to the central server too, through ConexionServidorCentral, so that the copy brought back already carries it.

For the ID collisions I have two options. I could remap IDs during the copy, but that means rewriting every foreign key in FacturaLinea, FacturaMedioPago and the rest. Instead, each base can number its new document rows in a range of its own. A branch starts from its Sucursal.ID × 10,000,000, and the central server starts from 2,000,000,000. I set this up when the facade loads its sucursal and POS, by raising sqlite_sequence for every AUTOINCREMENT table that is still below the start of the range. Tables that have no sequence row yet need one inserted first.

There is a snag. SKUEmpresa and SKUCodigoBarras reference each other: the barcode points to the SKU, and the SKU's CodigoInternoID points back to the barcode. Copying one table at a time can never satisfy the foreign keys in the middle of the copy. So I run the whole copy inside one transaction on each base, with PRAGMA defer_foreign_keys turned on, so the keys are checked only at commit. This also means a failure part-way does not leave half a sync behind.

The test file needs a realistic sale. I add a helper, Vender, that builds a cash sale of one unit of a code the way the billing screen does: resolve the SKU, create the retail line, compute the totals, pay in cash for the full amount, and call CreateFactura. The new test does several things. On the server it inserts a product, GOR001, with its mutually referencing SKU and barcode, a price of 500, and a suspended web invoice totalling 4392. It inserts that invoice without an explicit ID, so it takes the server's own numbering. At the branch it creates a customer and sells REM001 to her; REM001 presumably already exists in the seed data. Then it syncs and checks four things. GOR001 now sells for 610, which is probably the price plus its tax. The web invoice still totals 4392. The branch sale exists on the server under its own ID with its total. The server knows the customer "Ana".

The existing password test should also sync before logging in with the new password, so it covers the overwrite this change fixes. Its name should say so too.